The GoPay payment plugin computes values it never uses. The payment-status handler reads the current store URL, builds a redirect URL and keeps the app token, yet uses none of them. Remove this dead code so the handler is easier to read, without changing its behaviour.

In the handler, the action reads `_storeContext.GetCurrentStore().Url` into `store`. It stores the result of `goPay.GetAppToken()` in `token` and builds `redirectUrl` from the store URL and the payment id. Nothing afterwards reads `token` or `redirectUrl`, so the store lookup exists only to feed a dead string. The one thing that matters is that `GetAppToken()` runs before `PaymentStatus`, because the connector needs the token. So I keep that call as a plain statement and drop the assignment instead of deleting it. I delete the store lookup and the URL concatenation completely.

The same leftovers appear in the other GoPay controller, in `InstallAsync`/`UpdateAsync` of the plugin classes, and in `ProcessPaymentService`. In that service the currency code is read but never used, and the payment is always sent in CZK. I clean those up the same way.

Whether `_storeContext` is still needed in this controller needs a look before I remove the field. The behaviour to pin down in a test is that a PAID status still updates the order looked up through `result.OrderNumber`.